In the action tracker listing logic, the response payload is held in a local variable named `data1`. The name says nothing about what it holds, and it sits right beside a `data` variable, so readers can mix them up. Rename it to something descriptive. Behaviour must not change.

The method builds a BaseResponseData whose ActionTrackers is the `data` collection, after overdue days may have been calculated for it. It sets TotalNumberOfRecords to recordCount only when PageNumber or PageLimit on objActionTrackerFilter is greater than zero, then assigns the object to response.Data. The object lives in a local called `data1`. The numeric suffix next to `data` makes it easy to assign to the wrong one, and it hides the fact that this is the response payload and not the tracker list. I'll rename it to `responseData` because that says what it is, and I'll leave the construction untouched.

This is a pure rename inside one method, so the paging condition, the record count assignment and the catch block all stay exactly as they are. No other files change alongside this one, and nothing outside the method should refer to this local; being local, it shouldn't. The existing tests should still pass unchanged. One should still confirm that TotalNumberOfRecords is set only when paging values are positive.